When the damage boost is active in the sniper game and the camera pans onto a live target, nothing fires. The player still has to shoot by hand, so the boost does less than intended. The boost should take the shot by itself once the camera has settled on the target.

In the soft-boost update, a live current target with PanToTargetHelper active makes the method return early. That avoids re-targeting, but nothing triggers a shot, so the boost never fires on its own. I'll put the shot inside that early-return branch. There it fires only when PanToTargetHelper.Instance.ShouldShoot() says the camera has rested on the target long enough, and only if ActiveSniperRifle.Instance is not null, in which case it calls ShootRifle. Keeping the check inside the existing branch ties firing to a target that is both current and alive. The branch still returns afterwards. I'm relying on ShouldShoot to handle the timing and how often it fires, and I should check that it doesn't fire on every frame.

For the test, the existing boost test already turns on AddMarkers, DamageBoost and PenetratingBullets and checks the button states. I'll save SniperGamePlayer.ShotsFired, wait 5 seconds, and assert that the count has gone up, all before MarkerSystem.AutoEnable is reset. That proves the boost fires without player input. It does not try to fix an exact shot count, which would break easily.